The XML object database layer does not work. The base state constructor does not open the configured database file, `Search` returns the wrong nodes, and any XPath query fails because the built path is malformed. Search and query should return the stored objects of the requested type, so callers get real results.

The `XmlDBState` constructor calls `OpenDatabase(this)`, but `OpenDatabase` takes a string path. Passing the state object opens nothing useful and probably does not even compile. It should pass the database file path, `DatabaseFile`; I still need to confirm that member is defined and set before the base constructor runs. In `Search`, the format string is "//{0}" while two arguments are passed. The type name is silently dropped, so the selection returns the per-type container elements, not the object elements, and deserialization gets the wrong nodes. `Query` is worse: "//FullName[@name=Name[query]" has unbalanced brackets and is not valid XPath, so `SelectNodes` throws.

The storage layout the code implies is an element named by `type.FullName` holding children named `type.Name`. So both methods should select "//FullName/Name", with `Query` adding the predicate as "[query]". Both then agree on one path shape, which is better than patching each string in isolation. The existing quote replacement in `Query` stays as it is. Tests should show that `Search` returns only objects of the requested type and respects the predicate, that a `Query` with a simple attribute condition returns the matching objects without throwing, and that constructing a state actually opens the file.